The Android branch of PushNotification copies notstrings into a local array before handing it to the Java plugin, and that copy adds nothing. This fits a wider tidy-up across the game scripts that removes redundant temporaries and casts. The notification should behave exactly as it does now.

In the Android branch, PushNotification assigns notstrings to a local string array, local_strings. That local is used only once, as an argument to the SendNotification call on the plugin singleton, after setContext. The assignment copies only the reference, not the array contents, so it protects nothing and only adds noise. I'll pass notstrings straight into the call. What reaches Java stays the same: the same array reference and timeIntervalSeconds, after the activity is fetched again and passed through setContext. The comment about setContext before every Java call stays as it is.

The same clean-up is going into Character, Enemy, Bomb and Game, which lose single-use temporaries and redundant casts on Instantiate. Nothing here needs a new test. A manual check on an Android device should confirm that a scheduled notification still arrives with the expected strings after the given interval.